The settings job tests cover settings, ads, push, rate, feedback and more games starting from scene 0, but nothing exercises what happens right after a level is won. Job J29 is missing: the in-level rate popup should appear every Rate_Num wins, and an interstitial should show between a won level and the world map every Ads_Num wins. We want tests that play a real level to a win and check both behaviours, with and without the remote config values, so regressions in post-win flow are caught.

Today the file drives each scenario from scene 0 to the map with the ToMap prefix and then clicks through settings, the store or the rate button on the map. None of these tests reaches a finished level. The post-win flow (the rate popup inside gameplay and the interstitial shown before returning to the map) is governed by the remote config keys Rate_Num, State_Ads and Ads_Num, and nothing pins it down. The header comment lists the jobs covered, and J29 belongs in that list once it is tested.

Both new tests need the same setup: a player who can win a level without much script. The burger BBQ tests already show a winning run for level 7, so I reuse that pattern in a small static helper. It makes a fresh Start, saves UNLOCK_Restaurant_1 as Unlock and Levels_1 as 7, then opens that level from the map with WorldmapControll.PlayButton 1. It builds one serving round from the click sequence on GameManage.LstItemClick indices 6, 7, 8, 0 to 5. A -1 in the sequence stands for a 6.5-second wait before item 7. That round repeats five times, then the helper waits, reads GameManage.gameWin, taps GameWin.btnGameWin and appends the caller's commands. Remote config strings pass through start.RemoteConfig so each test can vary only the config. A helper beats copying the long script twice, and building the round with Select and Enumerable.Repeat keeps it readable. That needs System.Linq.

For rate, with Rate_Num set to "1", the first win should show UIGamePlayHandle.rate active. Clicking UIRateHandle.OnClickRate should open the store link, save Rate = OK, and still land in scene 2. Without the key, the same win should leave the rate object inactive and still reach scene 2. Asserting that gameWin is active guards against a false pass where the level never finished.

For ads, State_Ads "1" together with Ads_Num "1" should log the interstitial didShow callback and then reach scene 2. With State_Ads alone, the default count probably makes the first win too early for an ad, so I assert the callback is absent while the map still loads. The default case matters in both tests. It shows the counter is really consulted and that nothing fires on every win.

Timing is the fragile part. The waits after the win (5 seconds before checking the scene) must cover the ad or popup plus the scene change. If the serving script ever stops winning, the gameWin assertion should fail first, which makes the cause clear. The helper runs the whole level per call, so these tests are slow but independent. Other test files should not need to change.